The at-side anchor distance clamp uses a misspelled constant name, `minitumDistanceFromCamera`. This makes the code harder to read and search. Related variables in other scripts have names that contradict what they hold. The wanted outcome is correctly spelled, accurate names, with behaviour left exactly as it is.

In `AtSideAnchor`, the anchor distance is the hit distance from the camera minus half the held object's estimated size. `Mathf.Max` clamps it against a local constant of 0, so oversized objects cannot produce a negative distance. The only problem is that the constant is spelled `minitumDistanceFromCamera`. I'm renaming it to `minimumDistanceFromCamera` in its declaration and in its single use. The value and the clamp stay untouched. A rename keeps the intent explicit, whereas inlining a literal 0 would hide the purpose the comment describes.

This is part of a naming cleanup across scripts. The lobby panel's vector points from the panel to the camera, but it is named as if it went the other way. The movement script's translated position is in the reference plane's local space, yet it is called global and misspelled. The names are local, so no callers break. Any test only needs to confirm the clamp still yields zero when half the size exceeds the hit distance.